When a file's download is under way but waiting for the player to deliver more bytes, asking the file for its downloader can hand out a fresh one instead of the one already working. That risks duplicate copies of the same file. An unfinished download should always be handed out again.

IsRunning currently compares synchronizingTask's Status with TaskStatus.Running. That status only holds while a thread is actively executing the work. A copy that is awaiting more data from the device probably sits in WaitingForActivation instead, or in WaitingToRun just after Start. So IsRunning reads false exactly when a download is stalled. The file then likely decides the old downloader is finished and builds a new one. I could list every non-terminal TaskStatus, but that is brittle. Asking whether the task is not yet completed covers all of them at once. Faulted and Canceled tasks count as completed, so they still read as not running. A downloader that was never started has a null task, so the null-conditional comparison still gives false.

I need to review other callers of IsRunning, since it now also reports true during waits. The test should create a player file, raise its Size by 1000 past what the player actually holds so the copy has to wait, and call Start. It then polls briefly for IsRunning. Finally it asserts both that the downloader reports running and that GetDownloader returns the same instance.